The setup code in the soul box panel (and in several sibling UI classes) uses generic local names such as current, gameObjectByName, gameObjectByName2 and gameObjectByName3. They say nothing about what the variable holds. A reader has to trace each call back to its string argument to learn which button a variable points at. We want these locals to have names that say what they hold: the button name from the dictionary keys, the button object, and the Btn_MoneyOne and Btn_MoneyFive objects. Runtime behaviour must not change. This is a readability cleanup so later edits to this wiring are less error-prone.

Right now the panel's setup code loops over the keys of UISoulBoxPanel.m_btnNameToEventDic. For each key, current, it finds a GameObject and wires OnBtnClick to it through TGCommonFunc.AddBtnMsg, with AudioType.ConfirmClick on the OnClick trigger. After the loop it looks up Btn_MoneyOne and Btn_MoneyFive into gameObjectByName2 and gameObjectByName3, and reads the child "Sprite" from each into m_btnOneSprite and m_btnFiveSprite. Nothing is broken. The names are just generic and numbered, so the comment above about the reward button carrying its own sprite is harder to match against the code. The numbered names also make it easy to pass the wrong object to the wrong sprite lookup.

I'll rename current to btnName and the looked-up object to btnGO. gameObjectByName2 and gameObjectByName3 become moneyOneBtn and moneyFiveBtn. I'll keep the separate locals rather than inlining the GetGameObjectByName calls into the GetComponentByName arguments. Inlining would also work, but keeping the locals leaves the code's structure untouched and keeps the change a pure rename. Every call, argument order, string literal and field assignment stays the same, so the sprites and click wiring resolve exactly as before. These are method-local names, so no other code can depend on them. I still need to check that none of the new names shadows a field or another local in scope.

The same pattern shows up in LotteryCardNewUI and ScheduleDialogUI, so I'm applying the same btnName/btnGO convention there and giving the other generic locals descriptive names too, including in LobbySysUI. Nothing new needs a test, since this is meant as a rename with no change in behaviour. A quick check that the panel still responds to each dictionary button and shows the one, five and reward sprites would confirm it. A successful compile is the main safeguard.